After a text or numeric entry box is touched and its input panel closes, the next touch on the form does not land where it is placed. It goes back to the box that opened the panel. Each new touch should go to whatever control is under it, so the form stays usable after entering a value.

Right now GetTextInput and GetNumericInput just return whether ShowDialog on m_TextPanel or m_NumericPanel came back OK. The touched box takes mouse capture when the touch begins, and the modal panel opens in the middle of that touch. Closing the panel does not end the capture, so the box keeps it and swallows the next touch. The fix belongs in the panel code rather than in every form, because both paths go through here and both panels expose TextControl.

I'll keep the dialog result in a local and clear Capture on TextControl before returning. Clearing it synchronously right after ShowDialog could run while the original mouse-down is still being handled, and that handler may take capture again. So I'll use BeginInvoke to set Capture to false once the pending messages have run. The numeric path already returns early when TextControl is null, so the release sits after that check. A test should touch a box, close the panel with both OK and Cancel, then touch another control and check that the other control receives the touch.